The ad gift popup shows the ad count, such as 7/8, but nothing tells the player what happens when that count fills up. The popup should explain that a full count pays bonus cubes and starts again. The UI test should check for that text so it does not go missing.

Right now the test sets UserStore.ADViewCount to 7, taps Btn_GiftBox, and checks that the screen dump contains "Page_PopGift(Clone)/Label_ADCount: 7/8". It passes that run.Do result straight into Assert.Contains, so nothing else on the popup can be checked. The comment says the eighth ad of ADMaxCount 8 pays ADClearCube 5. The popup shows the number but does not give that meaning, so the player sees 7/8 with no hint of what the count is for.

I'll keep the screen output in a local, pop, and make a second assertion against it. It will look for Label_ADClear/Label_text with the exact sentence "When the count is full, that ad pays bonus cubes and the count starts again." Capturing once avoids tapping Btn_GiftBox a second time, which would change the flow before Btn_Yes. The label and its text have to exist in the popup prefab or its localisation, and I still need to check that. The test should fix the exact wording and path, so a rename or a dropped label fails loudly.